In ShipUpgradeDlg, the loop that builds the upgrade list keeps each slot's current upgrade record in a local variable named `sHIP_UPGRADEINFO`. The name only echoes the type name with odd casing and says nothing about its role, which makes the next-level logic harder to read. The variable should get a clear, conventional name. Behaviour must not change.

The method loops over slots 1 through 9. For each slot that the loop does not skip with `continue`, it calls `shipInfo.GetShipUpgradeInfo(i)` and keeps the result in `sHIP_UPGRADEINFO`. If that result is null, `nextLevel` is 1. Otherwise `nextLevel` is `UpgradeLevel + 1`. It then looks up `ShipUpgradeInfoExtensions.Get(i, nextLevel)`. The logic is fine. The problem is only the variable name. It copies the type `SHIP_UPGRADEINFO` with a lowercase first letter, so it reads like a type rather than a value, and it clashes with camelCase names nearby such as `shipUpgradeInfoData` and `nextLevel`. I'll rename it to `upgradeInfo`, which says what it holds: the slot's existing upgrade record.

I'm not restructuring anything, for example moving the declaration into the loop or using a conditional expression. Keeping this a pure rename makes it easy to review. The variable is local, so its uses sit inside this method and nothing elsewhere should reference it. I'll check that `upgradeInfo` doesn't clash with any other name in scope. No behavioural test is needed beyond confirming it builds and the dialog still lists the same next-level entries.